The shared engine library this module code relies on now publishes its namespaces under Qingame instead of Meldera. This file still imports Meldera.Proto.Messages and calls Meldera.Utils.Tick by full name, so it no longer resolves and the module cannot build. Point these references at the Qingame namespaces so the panel compiles again. Its per-second countdown should behave exactly as it does now.

This panel imports Meldera.Proto.Messages and uses the per-second tick through Meldera.Utils.Tick. Init calls SecondsInvoke once so the countdown shows at once, then removes and re-adds the callback so a repeated Init never registers it twice. OnDestory and OnDisable each remove it. The only problem is the namespace: the library types now live under Qingame, so every fully qualified Meldera reference breaks. I could add a using alias, as some sibling modules do with Tick, but this file already spells out the full name at each call site. Keeping that style and just swapping the prefix changes the least and reads the same as the neighbouring panels.

The remove-before-add pairing and the teardown in OnDestory and OnDisable must stay exactly as they are, so this is a pure rename. The same rename runs through many other module files, including the ones that alias Tick or import Meldera.Utils, and I still need to sweep the project for any leftover Meldera references. There is no logic to test here. A clean build is the main check, plus confirming that the countdown still ticks exactly once per second after the panel is reopened.